The text dump of the screen lists each button only by object name and lock state. When the same button swaps its sprite to signal different things, such as taking or handing in a quest, a test reading the dump cannot tell which state it shows. The dump should also show which sprite the button currently has.

Right now, for each object with a Button, the shell writes "button", the object name, and " (locked)" if it is not interactable. The Image `i` on the same object is read earlier, but only to describe a non-white or rotated image, and only when there is no Button. So the sprite on a button never reaches the output. A quest button that changes sprite between offering and handing in shows up as "button Quest" both times. Tests need to check for text like "button Quest (take)" versus "(give)", and for no "button Quest (" at all once an offer is declined.

I will add the sprite name in parentheses after the lock marker, but only when an Image exists and its sprite is not null. That way buttons without graphics print as before. I read `i.sprite.name` directly and do not add a separate line, so the existing "button X" substring checks still match. A test should check that the sprite suffix appears and changes with quest state.